The controllers in the Windows service report failures inconsistently. Some return `ResultCode.OperateFail`, others pass bare numbers such as 100000003 or 100000005. Logging calls spell out the full namespace of the log-level enum, and one spells the level `ERROR` instead of `Error`. This file, the material in/out-storage history statistics controller, has the same pattern.

I want every controller to return failures through one consistently named general failure code, with token failures named as such, and to write log levels in one short, uniform form. The codes clients receive must not change. The code should also become easier to read and keep consistent.

In this controller, the statistics query, the in-storage history query and the out-storage history query all fail the same way. When the service returns null, each returns `CustomResult.Fail(ResultCode.OperateFail)`. When an exception is thrown, each logs it with `SYLERO.CarManager.ServiceHost.Common.Helpers.LogLevelEnum.Error` and returns `ResultCode.OperateFail` with the exception message. The two history handlers put `deviceId` into the log text. Across the other controllers, the same failure is expressed with `OperateFail`, or with the literal 100000003. The token check uses the literal 100000005. There is no single name to search for or reason about.

I am settling on a plain `ResultCode.Fail` for the general failure and will use it at every `OperateFail` site and every raw 100000003. I am not keeping `OperateFail` beside it, because two names for one outcome is the confusion I am removing. Clients probably branch on the numeric value, so the general failure code has to carry the value these call sites returned before. I need to confirm that in the `ResultCode` definition rather than assume it. The same applies to the token-failure name, which must map to 100000005.

For logging, I will write `LogLevelEnum.Error` unqualified. That needs the helpers namespace imported, or the enum reachable from these files another way, so each touched file's usings need a look. The customer controller's `LogLevelEnum.ERROR` becomes `Error`. That is probably the real member name, but I will verify it. None of this changes control flow. The log messages, the `deviceId` formatting, the null checks and the `Success(pageIndex, count, total, data)` shape all stay as they are. Other controllers have comments that still mention `OperateFail` in prose. Those should be reworded so they do not point at a name that no longer appears in the code.

A test should cover each failure path: a null service result, a thrown exception, and an invalid token. It should confirm that the numeric code in the result matches what clients received before. It should also confirm that the exception message is still passed through and that the success path is unchanged.